Running the analysis over a focus-list symbol breaks when code asks the symbol's real-time data for the trade period of a period the profile doesn't hold, such as the market date's minute period. That trade period should come back without the profile having that period configured.

Today the TP property of CRTData always goes through PCRecord(nPeriodicity, nCompression) and reads oTradePeriodPC from the record in maryPCS. The analysis run now loads each configured period and then runs CAnalyze. Part of that work needs the trade period of the minute period to work out the market date. When that period is not in the profile, no record exists for it. PCRecord then probably fails, or it makes a record for a period nobody configured. I still need to check which of the two happens.

I'd rather not add the minute period to the profile, or have PCRecord build a record on demand. Records should only exist for the profile's periods. So the fallback only applies when two things are true: PCRecordIndex finds no record, and CProfile.GetPeriod returns Nothing. In that case I hand back goTradePeriodMgr.GetReference for the symbol, country, exchange and period, with an invalid time zone. A configured period that has no record yet still takes the old PCRecord path. I should also check whether the reference from GetReference needs releasing by its callers.

The new start test should pin this down. It puts a CSV symbol on the focus list and runs a dual SMA (2/4) strategy through RunTestsAndSignals. It should find exactly one daily long voted signal, at bar 7.